When a user closes the signature capture window, a host that reacts to the NotConnected status by calling Deactivate and Disconnect right away can deadlock or call into a form that is already closing. Closing the window should let such a host deactivate and disconnect promptly, without hanging.

At present, when the form closes, its closing path disconnects the pad and a NotConnected status goes to the host. A host that answers by calling Deactivate runs DeactivatePad against a form that is already going away. If it calls Disconnect, _formThread is still alive, so Disconnect sets Disconnecting, calls DisconnectPad, closes _sigCaptureForm and joins the form thread. That is probably a deadlock when the call comes back on or through that thread. I will set a volatile _formClosing flag from FormClosing, because that runs before the close disconnects the pad. Deactivate and Disconnect will skip their form work while the flag is set, but Disconnect will still join the thread and null it out. Connect resets the flag. I prefer this to a thread-identity check because it also covers calls made from other threads during the close.

The test helper CloseForm currently closes the form synchronously and joins the thread through reflection. That hides the problem. It should only BeginInvoke Close. The test should then wait for "Status NotConnected" and run Deactivate and Disconnect on another task, asserting that they finish within 10000 ms. The existing checks for the last status, that the host is inactive, and the refresh trace should still hold.